When a Soline work starts, the saved end time is wrong. It holds the start time with the duration's digits stuck onto the end, not the start time plus the duration. The work then never ends at the intended moment. The stored end time should be the start time plus the maximum work time.

In the start-work path, the code writes three timestamps to `csPlayerSecure`. Start is "Time_" + currTime, ing is "Time_" + 0, and end is "Time_" + currTime + mMaxTime. C# evaluates `+` left to right, and the left side is already a string. So currTime is appended as text, and then mMaxTime is appended as more text. A start of 1000 with a duration of 600 gives "Time_1000600" where "Time_1600" is wanted. Anything that later parses the number after the prefix probably reads a time far in the future.

The smallest correct fix is to put currTime + mMaxTime in parentheses, so the sum is computed before it is joined to the prefix. That keeps the format the same for whatever reads these keys. Saves written before the fix may already hold bad end times, and that recovery path still needs a look. A test should start a work and check that "Soline_Work_EndTime" equals "Time_" followed by the start time plus mMaxTime.